Several case and path problems in the photo sorter. With case change turned on, the whole target path changes case, destination folders included, not just the file name. When a same-named file of a different size exists, the rename-with-time step can miss the extension and fail to rename. Choosing a style in the case dropdown turns case change on even when its checkbox is off. Source folders with spaces in their names are mangled. The slide list uppercases paths, and the generated page names its jQuery script with a different case. Paths should keep their real case.

Today, when `Config.CaseChangeStyle` is above zero, the move routine builds `targetpath` from `destdir` and `file.Name` and then upper- or lower-cases the entire string. The comment admits this and relies on Windows ignoring case. That reasoning is why folders can look different from the ones just created, and it also carries the case change into everything that later uses the path. What users asked for is to change the case of the file name only. So I want to rebuild `targetpath` as `destdir` plus the case-changed `file.Name`, and reword the comment to match.

The same-name branch has a knock-on bug. When sizes differ, it inserts the current time by calling `Replace(file.Extension, ...)` on `targetpath`. Once the name has been case-changed, the source extension (say ".jpg") may no longer appear in `targetpath` (say ".JPG"). `Replace` then changes nothing, and the copy or move goes to the existing name. I'll switch it to `zx.Extension`. `zx` is probably the file info for the target path, so its extension has the case that is actually in the string. That needs a quick look to confirm. Another option is a case-insensitive replace, but using the target's own extension is simpler. A related edge case stays open: an extension-like substring earlier in the path would also be replaced, because `Replace` changes every occurrence.

The UI handler `comboBox1_SelectedIndexChanged` sets `CaseChangeStyle` unconditionally. Picking a style while `chCaseChange` is unchecked therefore quietly turns case change on. I'll apply it only when the checkbox is checked. The checkbox handler presumably sets or clears the style itself, and I should check that it reads `cbCase` when it is checked again.

Two more places change real path text. Saving source directories strips every space from each list item, not just the ends, so "D:\My Photos" becomes "D:\MyPhotos" and no longer exists. `Trim()` alone is what was meant. The slide list calls `ToUpper()` on `FullName` before taking the part relative to the destination. The resulting relative paths then don't match the real file names, which matters for the generated HTML whenever it is opened somewhere case-sensitive. I'll drop the uppercasing and fix the example in the comment to the lowercase form. The `Substring(Config.DestinationDirectory.Length+1)` offset doesn't depend on case, so it is unaffected. In the same spirit, the page's script tag should say `jquery.js`. Whichever file the project ships next to the page needs checking to confirm it uses that name.

For tests, I want to check several things. With style 1 and destination "D:\Sorted", the target folder part keeps its case while only the file name is uppercased. A conflicting target of a different size ends up with the time stamp inserted before the extension, for both styles. Changing the dropdown with the checkbox off leaves `CaseChangeStyle` at zero. A source folder containing a space survives a save and reload. Slide entries keep the file's original case after the "*" separator.